Exporting the file with the BO_ blocks and SIG_VALTYPE_ lines can report success when the data never reached the disk, for example on a full disk. A failed write should return false so the user learns the export did not work.

Right now the method writes the whole text with SW.Write inside the try and sets ret to true right after. A StreamWriter buffers, so much of the text may only go to the file when SW.Flush runs in the finally block. If that flush throws, the inner catch swallows the exception and the method still returns true. The fix is to call SW.Flush in the try before ret is set, so an I/O failure goes to the outer catch and the method reports failure. I would rather do this than set ret to false from the inner catch, because that handler also deals with the null SW case and is meant only for cleanup.

The finally block then only calls SW.Close, which releases the file even if its own flush fails. If the constructor threw, the null SW is still caught there. Callers have to act on a false result, and the save paths probably need checking to make sure they do. A test should use a stream that throws on flush and assert false, and confirm that a normal export still returns true with the same output.